The timeline control leaks resources. Clearing its periods removes the period controls from view, but keeps them in its list and never disposes them. Each repaint also creates a new pen that is never freed. Over time, repeated reloads pile up handles and memory.

Today ClearPeriods walks periodcontrols and takes each control out of this.Controls, and that is all it does. The controls are never disposed, and the list keeps every one. Each later clear walks all the old entries again, and their handles stay alive. I'll dispose each control after removing it and then empty periodcontrols. That way a clear really leaves the timeline empty and frees what the controls held. Anything that keeps a reference to a period control after a clear probably needs a look, since that control will now be disposed.

OnPaint builds a new Pen, wrapped around a SolidBrush, on every paint and frees neither. I'll create a pen of width 3 inside a using block and draw the axis line at y 25 with it, as before. The other controls get the same cleanup.

A test should call ClearPeriods twice and check that the list is empty and the removed controls report IsDisposed.